In the editor's test-script player, the `choose NAME TEXT N` command can target the Nth matching element, but `type NAME TEXT` always types into the first match. Scripts cannot reach a second or later input field of the same name. `type` should accept the same optional trailing index as `choose`. The index counts only when it follows at least one word of text, so scripts that type a bare number keep working.

Right now the `type` case always calls `Find(args[0], 1)` and passes `TextAfter(line, 2)` unchanged. `choose` has its own inline parsing. It takes the text after the name. When there are more than two args and the last one parses as an int, it drops that last word from the text and uses it as the index, clamped with `Math.Max(nth, 1)`. I want `type` to behave the same way. Rather than copy those lines, I'll move them into one helper that both commands call. The helper returns the text and sets `nth` as an out parameter, falling back to 1.

The `args.Length > 2` guard matters. It means `type field 42` still types "42" into the first field rather than treating 42 as an index. `type field` with no text still gets an empty string. One risk: text that really ends in a number, such as `type name Room 2`, will now be read as the second `name` with text "Room". That's the same trade-off `choose` already makes.

The helper drops the `Math.Max` clamp, so an explicit 0 or a negative value now reaches `Find` unchanged. I should check how `Find` handles that. Tests should cover three cases: typing into a later duplicate field, typing a lone number, and choose behaving as before.